The zip/unzip helpers break in practice. When the source folder is given as a relative path, entry names inside the archive come out wrong. When extracting, directory entries cause failures, and larger files are written truncated or corrupted. Zipping should work with relative paths, and unzipping should restore folders and complete file contents.

When zipping, each entry name is cut from `Name` starting at an offset taken from `filesdirectorypath.Length - dirnamelength`. `Name` is probably a full path from the file enumeration, but `filesdirectorypath` may be relative or differently formed. The offset then points to the wrong place, and the entry names come out mangled. I'll compute the offset from `Path.GetFullPath(filesdirectorypath)` so both sides are in the same form. Trailing separators might still shift it by one, so that needs a look. In unzip, `CreateDirList` already makes the folders. A directory entry then falls through to `File.Create` on a folder path, which fails, so I'll skip entries where `IsDirectory` is true once their directories exist.

The extraction reads with a single `s.Read` into a buffer of `theEntry.Size`. A stream read can return fewer bytes than asked, and `Size` may be unknown for some entries, so files end up truncated or padded. Looping over a fixed 2048-byte buffer until `Read` returns 0, and writing only `size` bytes each time, is the standard fix and doesn't depend on `Size`. Tests should round-trip a relative source folder holding nested directories and a file much larger than 2048 bytes, then check the entry names and the extracted bytes.